The OnMouseDown handler in ClickSimpleCircuits is hard to read. Simple uses of the game object's name, the transform and the circuitSelector component are wrapped in redundant casts. It should read like ordinary MonoBehaviour code, matching the other click classes, with unchanged behaviour.

OnMouseDown gets the object name by casting this to Component, then casting gameObject to UnityEngine.Object before reading name. It sets localScale through ((Component)this).transform. It casts the circuitSelector component through object before calling getInfoJugable, clickComprover and clickGestor. Since the class derives from a MonoBehaviour-style base, gameObject and transform are already available as members, and name is inherited. None of these casts change which member is reached. They only add noise. The cast to circuitSelector is still needed, because GetComponent(Type) returns a Component. The detour through object can go.

I keep the logic exactly as it is: the early return when getInfoJugable is false, the call order, clickedBool set to true, and the 1.25 scale. I'm not caching the component lookup, to keep this a pure cleanup. ClickSimple, ClickSimplePerso, MainControl and MenuController get the same treatment. A test should confirm that clicking a non-playable circuit does nothing, and that clicking a playable one scales it and calls clickComprover and then clickGestor.